Buying stars in the shop can lose stars that the server granted in the meantime. The purchase writes back the locally cached gem total plus the bought amount, which overwrites the server value. A purchase should add to whatever the server holds, and the shown balance should match.

Today AddStar builds a dictionary with "gem" set to the cached Net_ST.I.INVEN_GEM plus _value. It saves that absolute value through OFF_Save and logs the keys. If the server balance has changed since the client last loaded it, for example through a reward or a grant made elsewhere, that change is silently overwritten. The test pins this case: the server holds 30, a purchase of 550 must leave 580 both on the server and in INVEN_GEM.

Instead of computing a total on the client, I send an increment with Call_PrivateValAdd(this, "gem", _value), so the server applies it to its own value. Then I call Call_InvenMoney(this) so the local inventory is refreshed from the server rather than patched by hand. I still need to check how those responses are received through the MonoBehaviour_Event handler of this popup. The test should assert the combined total on both sides.